In HullSkin, the nested closure class that carries the silhouette-shell skinning state is named `bv`, which tells a reader nothing. The scope classes refer to it as `owner`. Rename it to something descriptive so the skinning code is easier to follow and maintain, with no change in behaviour.

Right now HullSkin has a private sealed partial class called `bv`. Its doc comments talk about when a module gets skinned: because && binds tighter than ||, dlo or dlp alone is enough. SegmentScope holds a reference back to it in a public `owner` field, and so does the later scope class that has wAfter, kFull and beforeFullFilter. The meaning of the short name is unclear. That makes every `owner` field hard to read, since you can't tell what the owner is. I'll rename it to SilhouetteShellClosure, which describes its role as the closure behind silhouette/shell skinning.

The class is partial, so every part of it has to be renamed together, or the compiler will treat them as two separate types. Both `owner` fields change type. The class is private and nested, so nothing outside HullSkin should depend on the name, but I still need to search the rest of the project for `bv`. No logic changes, so existing tests should pass as they are. A build is enough to check it.